The registration view model is hard to read in a few places because of confusing local names. The Google and Facebook sign-up handlers put the result in a variable called `response` and then copy it straight into `user`. The notification-settings save path calls a query result `user` even though it holds a collection. The hour-picker builder uses `h`, `hq`, `g` and `gq` for the four quarter-hour slots. I want these names to say what the values are, so the code is easier to review and maintain. Behaviour should stay exactly the same.

Right now the Google sign-up handler awaits `_cloudService.SignUpWithGoogle()` into a `User response` and then writes `var user = response;`. After that only `user` is used, starting with the call to `_cloudService.LoginAsync()`. The Facebook handler does the same thing: it awaits `SignUpWithFacebook()` into `response`, copies it into `user`, and then checks `user != null`. The extra variable does nothing. A reader has to confirm that the two names refer to the same object before trusting the rest of the method. I'll assign the awaited result straight to `user`. In the Google path I'll keep the explicit `User` type, and in the Facebook path I'll keep `var`, so each method still reads the way it does now.

The settings-save branch is the more misleading case. `table.ReadItemsAsyncWhere(u => u.Username == _username)` returns a collection, but it is stored in `user`. That is why the next lines read `user.FirstOrDefault().DailyNotificationTime = ...`, which looks like a property chain on a single user. Renaming it to `users` makes it clear that each line picks an element out of a sequence. The existing comment already points out that `FirstOrDefault` is called on every use without a null check, and that an empty result throws into the catch below. I am not touching that flow in this change. I'll keep every `FirstOrDefault()` call as it is, including the update through `table.UpdateItemAsync` and the assignment to `_socialUser`. That keeps this change purely about naming. The missing-user handling deserves its own change, where the result is fetched once and the empty case is handled on purpose.

In the hour builder, the loop runs `i` from 0 to 23 and builds four `TimeSpan`s at minute 0, 15, 30 and 45. The names `h`, `hq`, `g` and `gq` don't match those offsets. `g` in particular means nothing, and `gq` only makes sense if you already know it is the 45-minute slot. I'll rename them to `hour`, `quarter`, `half` and `threeQuarter` to match the minutes they hold. I'll also leave the identifier suffixes passed to `HourViewModel` alone: `i`, `i + "q"`, `i + "h"` and `i + "2q"`. Other code probably matches on those strings, so changing them would be a behaviour change. The `i < 10` branch, which adds the leading zero for labels like "07:45", also stays as it is.

I thought about folding the two branches of the hour builder into one with format strings. That would drop the duplicated `hours.Add` lines. But it changes how the labels are built, and it mixes a refactor into what should be a rename that is obviously safe. I also thought about caching `users.FirstOrDefault()` in a local. That quietly changes evaluation order around an exception path, so it belongs with the null-handling work.

Nothing outside this file should need to change. All of these names are method-local, and `_socialUser`, `_username` and the cloud service calls keep their signatures. I'll still search the file to make sure no old local name is left in a lambda or closure further down each method, and that none of the new names shadow a field.

For tests, the hour list is the easiest thing to pin down. It should have four entries per hour for all 24 hours. A test should check the label text, including the leading zero below 10, the identifier suffixes and the `TimeSpan` values. For the sign-up handlers, a test with a faked cloud service should confirm that the user returned by `SignUpWithGoogle` or `SignUpWithFacebook` still flows through unchanged. In the Facebook path, a null result should still skip the `user != null` block.